In the diagnostics table, the "fnc" type code used for TVS audio inputs collides with the list group of the AV interfaces. Those interfaces have no inputs, so AV interfaces can be mistaken for audio-input kinds. The code should match no real kind.

Today TTSetType gives TVS_TYPE_INPUT the value 8, which is the list group that ProsoftClass.GetListGroup returns for input interfaces. It gives TVS_TYPE_INPUT_AUDIO the value 4, and the doc comment calls that the group for audio/video inputs. But group 4 actually holds the AV interfaces, and those have InpStart -1, meaning they have no inputs at all. Wherever the code compares a device's list group against TVS_TYPE_INPUT_AUDIO, an AV interface probably matches and gets treated as if it had audio inputs.

No kind has its group given for audio inputs, so I set the value to 3, a group no kind uses, and note that on the value. I also rewrite the summary so it no longer says group 4 means audio/video inputs. I keep the member rather than removing it, because other code probably still refers to it by name; I still need to check those uses. A test should create an IP interface on the AV tab and confirm it is not treated as having inputs.